Zone ambience and comic ambience never become audible. All music starts muted, and only the regular music is brought back in, so the background ambient track stays silent. Ambience should play at the player's music volume on the map, the victory screen and in comics, and be silent during combat.

Music starts silent through Mute(), and StartMusic or PlayRenderedMusic are what bring it back in. The zone-change code that sets bgMusicId calls BGAmbientTrack.SetAndPlayClip on the "BG_Z" + zoneID clip. PlayBGMusic makes the same call for comic panels. Neither path sets a volume target afterward, so the clip plays but stays at the muted level. The zone code is also a duplicate of PlayBGMusic.

I'll have the zone change call PlayBGMusic and put the volume fix in that one place. After SetAndPlayClip, PlayBGMusic will call SetVolumeTarget(MasterMusicVolume, 0.0f), which lifts the track straight to the level ChangeMusicVolume gives the ambient track. A missing clip name should still do nothing.

Other call sites need a look. Combat should switch to its layered tracks when CombatController starts. A comic should stop the previous ambience before playing its own, so two ambient tracks never overlap.

A test should pin down several things. With the music volume at 0.5, the map ambience should play at 0.25, the ambient level under the music volume. Combat should keep the Ruby and Obsidian layers audible and hold Overworld and BG_Z at 0. Victory should restore 0.5 and 0.25. A comic should leave exactly one BG_Z source playing.